When a QSO is logged on a band that has no entry in the table of dedicated CW section upper frequencies, log processing crashes with a KeyNotFoundException. Such a QSO should instead be ignored, with a clear message in the general report, so the rest of the log still gets processed.

In the non-split-file path, the code looks up highScoringFreqs[band].highFreq straight away. The existing comment even admits the indexer throws KeyNotFoundException for an unknown band, so it assumes every validated band is a key. That assumption breaks as soon as a band passes validation but isn't in the table, and one bad QSO then aborts the whole run. I'll check for the key with ContainsKey before indexing. If it is missing, I report "QSO ignored: Band '{0}' has no dedicated CW section" through reporter.AddGeneral and set splitFile to true, the same way the above-highFreq rejection is handled, and I rewrite the comment to match.

I could use TryGetValue to avoid the double lookup. Keeping a separate else-if branch leaves the current frequency comparison untouched and easier to read. A test should feed a QSO on a band absent from highScoringFreqs and assert there is no exception, the new message appears, and a frequency like 7.045 MHz on 40m is still rejected.